The web service cannot be built and run as it stands: the class is declared twice, and database addresses are fixed in code. It should compile, run against a database chosen through configuration, and be testable end to end over HTTP.

Gets_DM_Manager is declared as a full, non-partial class in two files. Both declarations carry the WebService, WebServiceBinding, ToolboxItem and ScriptService attributes. Both declare theConnectionString: here it is a fixed address string, and in the other file it is an unassigned private field. The project cannot compile that way. I am making both declarations partial. The attributes stay only on the other file's declaration, because repeating them on a partial class would be an error. The field stays only here, and it reads ConfigurationManager.ConnectionStrings["atkpro_general"]. The media lookup elsewhere gets the same treatment with a "media" entry. Get_DailyWorkHoursSummaries still takes its own theConnectionString parameter, which hides the field. I leave that alone.

A missing config entry now fails as a null reference when the class is constructed, so the web config must define both names. Moving every file from MySql.Data to MySqlConnector is mostly a namespace swap. Any API differences probably still need a look. A test should insert rows into atkpro_general and call getDieselFillHistory over HTTP. That pins down that the service starts and reads from the configured database.